The configurator still binds to the old CAEN HV OPC Server module, so it talks to the wrong COM class and cannot reach the entry list of the current CAEN HV OPC service. It should use the current service so that its window lists, edits and saves the server's entries.

Right now Program keeps a static opcService typed as CAENHVOPCServerModule.CAENHVOPCServiceClass and creates it inside Main's try block. Form1 reads entries through get_EntryConfig and get_ConnectionStatus on that field and writes them back through set_EntryConfig. Those are the members of OPCTypeLibrary's CAENHVServicesClass, so I retype the field and its construction to that class. The restart flag still gets set only after the constructor succeeds, so an unregistered server still ends in the error box. I keep one static field rather than passing the service into Form1, because the form reads it through Program and a test can assign it directly.

The interop side needs work too. The indexed EntryConfig accessors and get_ConnectionStatus need runtime-call attributes, and the events interface needs a ComEventInterface pointing at a provider that advises and unadvises sinks on the connection point. A test should pin down that the grid shows entries up to the first empty one with their status, that Apply compacts out empty rows and ends the list with an empty entry, and that removing one handler unadvises only its own cookie.